Two problems in the excluded-duplicates window. Files restored to the duplicates list still carry their "RESTORE" marker. Simply opening the window also overwrites the saved excluded-list thumbnail width. Restored files should arrive unmarked, and the saved width should survive until the user moves the slider.

On restore, every excluded item is unchecked. Then TransferItemsWithCondition moves the items whose ActionLog is "RESTORE" into ScanEngine.duplicatesList, and the marker travels with them. The main list then holds files tagged with an action that was never taken there. Anything keyed on ActionLog probably misreads them. I can't clear the marker before the transfer, because the transfer condition depends on it. So afterwards I reset ActionLog to null on the duplicatesList items that still read "RESTORE". totalItemsToRestore keeps its count. A test should restore a few items and check that none in duplicatesList still has "RESTORE" and that the count matches.

The slider problem is separate. sldDupImgPreviewThumbSize_ValueChanged fires while the XAML is still loading, because setting Minimum moves the value. That happens before any setting is read, and the handler writes MainUI_ExcludedList_ImagePreviewColumnWidth straight away, so the saved width is replaced. The fix is to return early until IsLoaded. The main window's handler gets the same guard in place of its null check on gridViewImgPreview. A test should open the window and confirm the stored width is unchanged.